The Android tests each clean up the camera folder their own way. The task list tests delete every IMG_FJHB_* file in /sdcard/DCIM/Camera when they finish, which also wipes pictures that were there before the run. Other suites snapshot the folder and remove only new files. The saved-login file is handled separately in each place too. I want one consistent cleanup: disposing the app removes only what the run itself left behind, and nothing else. I also want the upgrade-check test to prove that an Android start with a saved login skips the login panel.

Right now TaskListTestKit.End disposes the App and then deletes every file matching IMG_FJHB_* under /sdcard/DCIM/Camera. Every TaskListBoxTests case calls it from its finally block. Two things are wrong with that. It removes pictures that existed before the test, so it can destroy real files on a device. It also duplicates cleanup that the other suites handle separately: ServiceTests keeps CameraFiles and DeleteNewPictures, and VipChildrenMailTests snapshots the directory inline and deletes the saved login by hand.

The App class is the right owner for this. It already handles the saved login in Dispose. I'm giving App a snapshot of the camera folder, taken when the object is constructed, plus an android flag. Dispose then removes the saved login, any pictures that weren't in the snapshot, and the WeChat setting. An Android start also clears any stale saved login before it writes the savedGuid. Once App does all this, End adds nothing, so I'm deleting it and each finally block simply calls app.Dispose(). I'm not keeping End as a thin wrapper, because a helper that does nothing but Dispose would invite the old pattern back. The user-2 money edits that ServiceTests and VipChildrenMailTests each build by hand also move onto App as EditUser2, which removes the duplication.

Edge cases. The snapshot has to cope with a missing Camera directory; an empty array covers that. Pictures created during the run are deleted even if they don't follow the IMG_FJHB_ pattern. That is fine because they came from this run. Pictures that were already there survive. Taking the snapshot in a field initializer means it is captured before the app has a chance to save anything. Tests that use a non-Android App end up with the same Dispose path, and the removals should be harmless when there is nothing to remove. I still need to check the Dispose body for that.

The upgrade test starts on Android with a saved login, so it is the natural place to confirm that the saved login is actually picked up. After the task list shows, I'll wait a moment and assert that the screen contains no "Loading/" login panel, then carry on checking markers and the version alert as before. More broadly, each test should leave the camera folder exactly as it found it and leave no saved login behind. A test that saves a picture and then disposes should find that picture gone, while a file placed in the folder beforehand is still there.